Several test comments open with labels like "J6:", "J11:" or "J6 + J11:". These codes are never explained anywhere a reader of the tests would look, so they are just noise in front of the real explanation. Each comment should simply say what the test checks, in plain words, without the opaque codes.

Above three tests in this file (ImportReadsHeaderPeopleAndSources, ExportWritesHeaderIndividualAndTrailer and ExportedFamilyImportsBack) sit comments that start with a code such as "J6:" or "J6 + J11:" and then describe the behaviour under test. The sentence after the code already carries the meaning. The code itself explains nothing and would go stale if the scheme behind it changed. I keep the descriptive text and drop the prefix, capitalising the first word so each comment still reads as a sentence. I could put a key to the codes somewhere instead, but that adds something to maintain for no gain to anyone reading a test.

The same prefixes appear in the other test classes: ToolsTests, the package save tests, the person tests and the report tests. They need the same treatment so the convention goes everywhere at once. Where a comment only makes sense through the codes, such as "J24 and J17 share the one family", I reword it to name the marriage statistics and the family report. One comment in ToolsTests is mis-indented, and I update its text in place. No behaviour changes, so no new test is needed. The suite only has to build and pass unchanged.